The loop that converts byte-based level sections into level data uses locals with "temp" prefixes and a misspelled name, tempChildIndecicesData, which makes the conversion harder to read. The names should say what each object is, with behaviour left exactly as it is. The same cleanup is wanted in the path-data lookup, where the triangle dictionary is built under a "tmp" name.

Inside the foreach over data.datas, each LevelDataForBytes section becomes a new LevelData held in tempLevelData. The loop sets its levelName from patternNodeName, fills levelChildindicesList with one ChildIndicesData per childsIndedices entry (held in tempChildIndecicesData), fills levelNodeList from childsDada, and appends the result to levelMapData.levelDataList. Nothing is broken. The names just call permanent objects temporary, and one of them is misspelled. I'll rename tempLevelData to levelData and tempChildIndecicesData to childIndex. I'll leave levelNodeDemo alone for now, although it is probably worth a look later. In the path-data lookup, tmpTriangleDic becomes triangleDic.

These are local variables only, so no callers or serialized fields are affected. I'll keep the field names unchanged on purpose (levelChildindicesList, childsIndedices, childsDada). They probably tie into serialized data or other types, so renaming them is a separate and riskier job. I need to check that levelData doesn't shadow anything already in scope in that method. Behaviour stays identical, so a round-trip check should pass: load a bytes level and check that names, child indices and nodes match. No new test is needed.